The upload and download code throws its file-service exceptions with bare numeric codes such as 10700, 10603 or 10616 scattered through many throw sites. A reader cannot tell what a code means without looking it up, codes are easy to mistype or reuse by accident, and the file can drift from the project's own list of file-service error numbers. Every throw should name its error by meaning, drawn from that list, while the numeric value a caller receives stays exactly the same as today.

Right now every failure path in the upload and download routines logs an error or a warning and throws a FileServiceException built from an integer literal and a message. The uploads use the 107xx range: 10700 when the file does not exist, 10703 when the MD5 cannot be computed, 10702 when a piece cannot be read, 10704 and 10705 when building the request or sending a piece fails, and 10706 on cancel. Downloads and response parsing use the 106xx range, from 10600 for a bad save-as name up to 10616 on cancel. 10705 and 10608 each appear at two separate sites.

The trouble is that nothing ties these numbers to a meaning. A reviewer has to trust that 10612 really is the "piece data has the wrong size" code and not a neighbour. The project probably already has a FileServiceErrorNo enumeration whose members carry these values. I still need to confirm each member exists with the value I expect, but using it makes each throw site explain itself and keeps the numbering in one place.

I plan to keep the exception constructor as it is. It takes an int, so at each site I cast the enum member, for example (int)FileServiceErrorNo.FileNotExistsError. An overload taking the enum directly would read a little better, but it means changing the exception type and possibly its other callers, and this task should stay local to this file. Private integer constants here would only duplicate the existing list. The mapping I rely on is: 10700 FileNotExistsError, 10703 ComputeMD5Error, 10702 ReadFilePieceError, 10706 UploadCanceled, 10704 BuildUpLoadReqFail and 10705 UpLoadPieceFail. On the download side it is 10600 SaveAsFileNameError, 10601 RespBodyEmpty, 10602 RespResolveFail, 10603 ReceivedDataLenError, 10604 RecvedEmptyPiece, 10605 SaveFileDataError, 10606 FileMD5UnmatchedError, 10607 BuildDownloadReqFail and 10608 DownloadPieceFail. The rest are 10609 SetCurrentDatasetError, 10610 GetPieceDataFail, 10611 GetPieceSizeFail, 10612 PieceDataAsWrongSize, 10615 GetFileSizeFail and 10616 DownloadCanceled.

The thing to watch is value drift. If any member's value differs from the literal it replaces, callers that switch on the error number, especially the two cancel codes that callers probably treat differently from real failures, would quietly change behaviour. The member names also have odd spellings such as RecvedEmptyPiece and UpLoadPieceFail, so I must use them exactly as declared. I also need to check that I don't mix up neighbouring codes: 10603 and 10604 sit next to each other in the receive loop, and 10610, 10611 and 10612 follow each other in the response parser. Both sites that throw 10705, the failed piece send and the fall-through after the retry loop, should map to the same member, and so should the two 10608 sites.

Nothing else should change. The messages, the log calls, the LogError or LogWarn level, and the release of the packer and message before the throw all stay as they are. Only the first argument to the constructor changes, so no other file needs an edit, provided the enum is reachable from the TORREBEX.Communication namespace. That still needs a check before I build.

A test should pin down that the numbers callers see have not moved. The cheapest form asserts each FileServiceErrorNo member used here has its old integer value, 10700 through 10706 and 10600 through 10616 as listed. Beyond that, a few behavioural cases would confirm the wiring. Uploading a missing file should surface 10700, and cancelling through the piece callback should give 10706 on upload and 10616 on download. A response whose piece length disagrees with the data length should give 10612.